Achievements loaded from Google Play Games show wrong progress and wrong visibility. Incremental achievements get a nonsense completion percentage, and revealed and hidden achievements are swapped. The achievement list should report the true percent complete and the correct hidden state, so that progress UIs are right.

When the Google Play Games achievements are loaded, the code builds a RenrenorAchievementData for each one. dPercent starts at 100, and it is recomputed only when both CurrentSteps and TotalSteps are positive. The formula is TotalSteps/CurrentSteps, which is inverted and never scaled to 100. If the steps are integer types, which is probably the case, the division is also integer division, so the value is truncated. I will compute CurrentSteps * 100.0 / TotalSteps instead. The 100.0 literal forces floating-point math before the divide. The existing guard against zero steps stays as it is, so the divisor cannot be zero. Non-incremental achievements still default to 100, whether or not they are unlocked. That is outside this fix, but it is worth a look.

The constructor's second flag takes IsRevealed directly. Judging by the bug, that parameter is probably a hidden flag. I still need to confirm this against the RenrenorAchievementData constructor and how other platforms fill it, and then negate the value. A test should check that 3 of 10 steps gives 30, that complete steps give 100, and that an unrevealed achievement is reported as hidden.